In the mouse-move handling for dragging dashboard controls, a local variable called `tag` holds the selected control's location from before the move. That name is misleading, because the same code also reads each control's `Tag` property when it records the Move undo entry. Anyone reading or changing the undo logic can easily confuse the two. I want the variable renamed so the name says what it holds: the previous location. Behaviour, the undo history and the comparison that decides whether an undo step is recorded should all stay exactly as they are.

Right now the handler declares a `Point tag` and starts it at (0,0). When exactly one control is selected, it sets `tag` to that control's location from `Functions.GetLocation`, minus the `AutoScrollPosition` of the DBPanel. That panel is `movableControl` itself when it is a DBPanel, and otherwise `movableControl.Parent`. Later the handler compares `tag` with the current location of `mouseOverControl`. If they differ and `panel.isVisibleSelection` is true, it passes `tag` to `UnDoObject.Move` as the old location, next to `Global.SelectedControls[0].Tag.ToString()` and the parent's `Tag.ToString()`. The problem is only the name. One call puts a Point named `tag` beside two string Tags, and the comment above the declaration has to explain that "tag" means the old location. That is a sign the name is wrong.

I will rename the variable to `oldLocation` and change every use in this method: the declaration, both assignments in the DBPanel and parent branches, the inequality check, and the first argument to `Move`. I will also update the comment that names the variable, so it refers to `oldLocation`. The rest of that comment stays valid, including the note about scroll-adjusted coordinates and that the value stays at (0,0) when zero or several controls are selected. Another option would be to drop the variable and compute the location inline. That would duplicate the branch on whether `movableControl` is a DBPanel, and the value has to be captured before the move anyway, so a named local is still the right form.

This is a rename of a method-local variable, so nothing outside the method can refer to it and no other file needs to change. I still need to confirm that no other local in this method is already called `oldLocation`, so the rename does not shadow or collide with one. I also need to check that I have not missed a reference in the parts of the method between the declaration and the undo block.

Since behaviour must not change, the existing tests are enough. A drag that moves a single selected control should still add one Move entry with the old scroll-adjusted location and the control and parent tags. A mouse move that leaves the control in place should add nothing. The build compiling cleanly is the main evidence that every use was renamed.